The code that locates and runs msinfo32 to collect system information leaks OS handles. It never releases the started Process or the registry keys it opens while looking up the MSInfo path. These handles should be released promptly, since collection may run repeatedly in a long-lived application.

Right now the code starts msinfo32 with Process.Start, waits on WaitForExit, and then drops the Process object without disposing it. The process handle therefore stays open until finalization. The path lookup has the same problem. It opens Software\Microsoft\Shared Tools\MSInfo and reads "Path". If that yields nothing, it reassigns mSInfoKey to a fresh OpenSubKey of Shared Tools Location on LocalMachine to read "MSInfo". The first key is never disposed, and once the variable is reused it can't be closed later, so each key has to be closed before the next open.

For the process, a using declaration is the simplest fit. Dispose then runs once WaitForExit returns or an exception escapes, and the surrounding catch stays the same. For the keys, I dispose each one right after GetValue, inside its null check, because the variable is overwritten later. That makes try/finally or a using block awkward without restructuring the whole lookup.

There are edge cases. GetValue might throw before Dispose runs, which I accept here. Process.Start can return null, which still needs a look. And the parent key that mSInfoKey is opened from belongs to the caller and probably shouldn't be disposed. Behaviour is unchanged, so existing callers need nothing. Testing handle release is hard, but a test could at least check that the path resolution result is unchanged.